The brand-collection method named `isIn` reads like a harmless membership check, but it actually removes the brand when present and reports whether it was there. Call sites in the table form and the meld-handling control code therefore look like pure queries while they mutate hands, the deck and the discards. That makes the tile-click swap logic hard to read and easy to break. The method should carry a name that says it removes and reports, with its behaviour unchanged. The click handler should also stop indexing the four hands with bare 0–3 literals and name the seats instead.

The method on the brand collection is documented as "持っていれば取り除き、持っていたかを返す". It checks `brands.Contains`, calls `brands.Remove`, and returns the result of the check. Its name `isIn`, though, suggests a side-effect-free predicate. In `OnTileMouseClick` this is misleading. The handler chains `isIn` across the discards, the deck and each of the four hands, and the first match silently takes the clicked brand out of that collection before the last deck brand is added in its place. Afterwards it calls `isIn` on the deck's last brand purely for the removal, discarding the boolean, and then adds the clicked brand to the deck. Read as "is in", that call does nothing. The control code that checks whether a hand holds each meld brand has the same hidden removal, as does `DiscardBrand`.

I will rename the method to `TakeOut`, which states the mutation, and leave its body alone. A separate non-mutating `isIn` plus an explicit remove would give a real predicate, but it would double every call site and risk changing behaviour in the meld and discard paths, which depend on check-and-remove happening together. Every caller has to move to the new name: the click handler, the meld loop in the control namespace, and `DiscardBrand`. Other call sites in the project still need a search, or the build will break. In the handler I will also swap the literal hand indices for `(int)location.North`, `East`, `South` and `West`. I still need to confirm that the enum's values are 0 through 3 in that order, so the same seats are addressed as before.

A test should show that `TakeOut` returns true and removes a held brand, and returns false and leaves the collection unchanged for a brand it does not hold. It should also show that clicking a tile in a given hand still swaps it with the deck's last brand, leaving the counts the same.